The level playthrough test fakes the end of a race. It hands the balance step a ready-made response that says won, rank 1, all three stars. That means the level's own win-and-star logic never runs, and the win screen's per-target values are never checked. A bug in how a level judges a finished race, or in how each target's value is read, would pass unnoticed. The test should make the level's logic decide the outcome of a realistic race end and assert the stars and target values it produces.

Right now, once the race scene has loaded, the test builds an ILevelResponse by hand with isWin, isSuccess, iRank 1 and listStar all ones. It passes that straight to LevelManagerControl.Balance. The only thing it checks is the gold and experience paid out. Nothing about how level 10010011 scores a race is exercised.

I'll set up a finishing state on the player's own character instead. The character is scene._MySelf: second place in 95 seconds via SetRank, and 150 of total drift distance on its character data. Then I ask the level's logic, TableInit.LevelData[10010011]._ILogic.Balance, to produce the response. I pick a partial result on purpose, with the comment's reading of the level's targets: finish, top 3, and a 200 m drift. Second in 95 s should meet the first two and miss the drift. That expects a win with two stars and a 1|1|0 star list. A perfect run would hide a wrong star mapping.

I also walk the level's listTask and read each target's value with GetValue, using the task table's param and type. That pins down what the win screen would show, which I expect to be "1 2 150". The result then goes to LevelManagerControl.Balance as before. The expected transcript grows to take in the win, the star line and the values, while the reward tail stays "won 500 gold 40 exp, +500 gold +40 exp". The cast to ILevelResponse assumes this level's logic returns that type. That still needs a look.